In the depot scene, items flow straight through the conveyor output and the belt stations without stopping. Workers are meant to pick goods up from the conveyor output, and the scanning station and the belt package station are meant to hold their item while it is processed. Instead, items never wait there, so the chain from delivery through scanning to shelving and packing breaks down. The output and these belt stations should hold the item that reaches them. The goods flow from supplier delivery to fulfilled order should then work end to end.

The scene builder sets up the conveyor output with a slot, an output connection node and a supervisor whose transport slots include that slot. The scanner and the belt package station each get a worker slot registered as an operate slot. None of them sets `stopObjects`, so the belt presumably keeps carrying items past them. That leaves nothing for a worker at the output to take, and the stations have nothing to work on.

The fix is to set `stopObjects = true` on the output, the scanner and the belt station right where each is built, and to update the comments. Those comments should say that items stop at the output and that belt stations hold their item and pass it on themselves. Other ways suggested by the code look wrong. Adding more slots, or letting the driver or pusher cooldown do the stopping, would not give per-structure holding. The flag is a per-structure setting and belongs in the setup. The plain conveyor input should stay as it is: a worker is assigned to its slot to carry items onto the belt, so it should pass items along. Before relying on this, I should check that the stations really release the item themselves when they finish. If they don't, the belt jams on the first item.

Elsewhere, the order menu regenerates its text when an order is fulfilled, and the drone pad raises `onOrderFulfilled`. The test plays the full loop through the UI: deliveries from a supplier, logistics links, workers hired onto the slots, then x10 speed. It should pin down that items reach the scanner and the shelves, and that orders appear at rating 5 and lose rating over time. With packing turned on, the order should be packed at the package station and then drop off the order list once it is delivered.